The helper that maps a date to a financial year and period has a boolean parameter whose name does not say what callers actually mean by it: that the posting belongs to the tax period. It should be named after that meaning, so call sites and docs read consistently. Behaviour must stay the same.

GetFinancialYearAndPeriod computes yearIndex by rolling the year forward when the date's month is after lastFiscalMonth. It computes periodIndex as 13 when the flag is set, and otherwise as the month's offset from the fiscal year start, from 1 to 12. The flag is currently called is13Period. That describes the output value, not what the caller knows, and the rest of the codebase probably talks about it as the tax period. I am renaming the parameter to isTaxPeriod and leaving the arithmetic alone. I am not introducing a new overload or an enum, because the value is still a plain two-way choice.

Positional callers compile unchanged. Any caller that passes the argument by name (is13Period:) breaks and needs updating, so I will search for those in the other files. The summary comment above still describes the 13th period as the year-end adjustment, and I should check whether it needs new wording as well. Tests should pin the existing behaviour: 13 when the flag is true, correct month offsets at both sides of lastFiscalMonth, and the year rollover.